The setup-page test checks that a test e-mail and a test SMS really went out by reaching straight into the run directory. It globs .eml files and scans the SMS jsonl file with inline path building. That detail gets repeated and is brittle. Tests should state the delivery they expect in one short, readable assertion, with the outbox details kept in a single place.

Right now, after sending a test e-mail, the test polls with Eventually. Each poll combines WebFormClient.RepoRoot with ".run/mail", lists every *.eml file and reads each one looking for the recipient address. The SMS check does the same kind of thing: it reads ".run/sms/messages.jsonl" line by line and looks for a line that contains both the text and the quoted number "919800000001". Other tests probably need the same checks, and the database assertion elsewhere is already moving to a shared AdminDb.Scalar helper. So I want an Outbox helper with Mail(to) and Sms(number, text) that each return a bool, and Eventually keeps doing the retrying.

The helper should match exactly what the inline code checks today. For mail, any .eml file that contains the address. For SMS, a single line that contains both the text and the number in quotes, so a match on the number alone can't pass. Before the first message arrives, the directory or file may not exist yet. The current code would throw in that case, so I need to check whether Eventually catches exceptions, or make the helper return false instead. The test should still assert the success message and the invalid-mobile message exactly as it does now.